The work order grid ignores the order the user asks for on some columns, and it has no stable order when nothing is requested. Sorting a column the backend handles itself gets replaced by newest-first by id. An unsorted request falls back to whatever order the database returns. The grid should keep a requested sort as it was asked. With no sort, it should list the newest work order first. Users then see predictable, correct ordering.

In the filtered work order endpoint, the default `OrderByDescending(c => c.Id)` sits inside the block that runs when the client sent sorts. Its own comment says so, and it adds that after a handled column the sort list is empty, so the default also fires there. That has two effects. When a column is handled by a custom ordering and taken off the sort list, calling OrderByDescending afterwards makes id the primary order and throws the custom one away. When the client asks for no sort at all, that block probably never runs, so no default order is applied. I want the opposite: the id-descending default only when no sort was requested, and any custom order left untouched. The fix is to move the default out into an else on that branch, not to keep the inner `Sorts.Any()` check. Checking the list after handling is exactly what confuses "handled" with "not requested".

The existing unsorted test in `WorkOrderTests` has to follow. With newest-first, the order created last comes first. The per-row assertions swap indexes: the 120-minute, 1800-cost order with the station time moves to `rows[1]`, and the 600-cost one moves to `rows[0]`. The grid-wide totals do not depend on order and stay as they are. I'll add a short comment noting that unsorted means newest first, so the test pins that default down.